The DirectX .x mesh reader fails on large meshes. Any model whose vertex count, face count, per-face vertex count or vertex index exceeds 32767 makes loading throw an overflow error, even though the file is valid. We want such meshes to load normally, with all vertices and faces read and indices kept intact. Detailed models often go past this size, so today they simply cannot be opened.

GetVertices reads the leading count from the "count;x;y;z;,..." text with short.Parse, and its own doc comment admits that counts above 32767 throw. The face parser does the same in three places: the total face count, each face's vertex count, and each vertex index within a face. The values are stored in int variables (verticePosition is an int array and pos is declared int), so the short type exists only in the parse call. It is a needless 16-bit ceiling, and any large mesh hits it on the first count or the first high index.

The fix is to use int.Parse in all four places. The destinations are already int, so nothing downstream needs to change. long would be excessive because array sizes and indices are int anyway. I also remove the warning about 32767 from the GetVertices comment, since it will no longer be true. Malformed numbers behave as before and throw a parse exception. Counts beyond int range would still overflow, but that is not a realistic mesh size. I should check whether any code that consumes these indices, such as buffer building elsewhere, assumes 16-bit indices; that still needs a look. A test should load a mesh with more than 32767 vertices and faces that reference indices above 32767, then confirm the counts and that those indices come through unchanged.